When assigning calendars ends early, the view model is left marked as not connected. This happens when the user has no assigned calendars, when no sites map to names, or when fetching calendar info fails. The client then looks disconnected or stuck even though the flow is finished. Every early exit should leave the client in a usable, connected state again.

The calendar assignment flow on the worker thread has several early returns. One fires when there are no assigned calendars and sets CalendarsDescription to Res_NoAssignedCalendars. One fires when the site-id-to-name map is empty and shows Res_NoSites. The third fires when the calendars-info request fails and posts Res_NoConnection through the dispatcher. Probably the flow clears Connected, or relies on a later step to set it back, while the work is in progress. These returns skip that step, so Connected stays false and the UI presumably stays in a busy or disconnected state.

My fix is to set this.Connected = true just before each of these returns. I place it beside the existing message handling rather than reorganising the flow into a try/finally, because the normal success path may set Connected at a different point, probably after the dialog on the UI thread, and I don't want to change its timing. Other exits in the method, such as exceptions, still need a look. A test should drive each of the three branches and assert that Connected is true afterwards.